The install path of zesetup misbehaves on bad input. With /i and /s, the /y file is never copied to the site's folder, and on uninstall it is never deleted. An empty argument crashes the argument parser instead of printing "ERROR: Wrong Arguments!". A run with a missing virtual server, DLL or configuration file should report its error and leave applicationHost.config and the registry untouched.

Right now the copy of webFile sits in an `else if (webServer != null && webFile != null)` branch that follows an earlier `if (webServer != null)`. That branch can never run, so neither install nor uninstall touches the site's /y file. I'm folding the copy into the `webServer != null` branch in install and the delete into the matching branch in uninstall. Separately, the per-option checks read `args[i+1][0]`, so an empty string throws IndexOutOfRangeException. Adding another guard to each case would mean repeating it everywhere. Rejecting any empty argument before the loop is simpler and covers every option at once, including `/s ""`. The comment next to /p that describes this weakness can go. I also notice the isapiCgiRestriction add never sets `modified`, so that restriction may not be saved; setting it there is a small fix.

In this test I extend ArgumentErrorsChangeNothing with /i cases: an unknown server "Nope", a missing DLL, a missing config file, and an empty /s value. The unknown-server and missing-config cases need a real zalvetra_fcgi.dll in windir so that only the intended check fails. Besides the unchanged applicationHost.config, the test should assert that no registry directory was created. That proves the error is reported before any registry write. The old /p case for "Nope" becomes an /i case so it exercises the install validation.